The helper that turns one list into another as a series of collection-changed operations (move, add, replace) goes wrong in two cases. When the list holds equal items, an item already in place earlier can be taken as the home for a later duplicate. When an item belongs at a position past the end of the old list, the move targets an index the old list doesn't have. Either way listeners get bad operations. Both cases should yield a short, correct sequence that turns the old list into the new one.

The loop walks index i and compares ci, the current item, with ni, the new item at i. On a mismatch it looks up ci in new_ and ni in current with a plain IndexOf over the whole list. That search starts at 0, so with duplicates it can land in the prefix before i that is already settled. Take "a","a" becoming "a","b","b": at i = 1 the second "a" is found at 0 in new_, and the step built from that moves nothing useful. I will search only from i onward, which is the part still unmatched, so a duplicate in the prefix is never counted as still to place.

The second problem is in the move branch. index_of_ci_in_new is a position in new_, but the Move is applied to the old list, which can be shorter. For "a","b" becoming "b","c","a", "a" belongs at 2, but the old list has only two slots. I will clamp the target to current.Count - 1 so "a" goes to the last slot, and the later Add of "c" fills in the rest. Clamping can land on an item equal to ci, so the move would change nothing and the next pass could try it again. In that case I will move ni from index_of_ni_in_current to i instead. I still need to confirm that this branch is only reached when ni is actually found in current.

The tests should pin down both examples with their exact operations. The first is a Move of "a" from 0 to 1, then an Add of "c" at 1. The second is a Replace of "a" at 1 with "b", then an Add of "b" at 2. The cases that already pass should keep passing.